The example level never exercises the monster attack behaviours now that the shared attack timing (wind-up, strike, recovery) works. The walker only closes to 3 units of the player and stops, nothing in the level spawns monsters, and the pool config has no entries at the ids where the game looks for a monster's explosion (21) and a dashing monster's trail (23). I want the walker to shoot at the player, the linker room to hatch a monster, and those two pools filled, so the example shows and tests the attack and spawn behaviours end to end.

Right now `Pools()` builds a short list: the timed spark at 0, the self-returning particle effect at 1, then the timing bomb and the bullet. `Walks` gives the walker a tree that walks right, faces the player, checks line of sight, moves to within 3 units and runs `StopMoving`, and there it ends. `BuildLevel` puts a floor and a damage boost in the linker room and nothing else. With the attack base class now doing its wind-up, strike and recovery, none of that code runs in the example.

The pool ids are the awkward part. The game refers to the explosion and dash trail pools by fixed index, so they have to sit at 21 and 23. Renumbering the pools the game already uses is not an option, so I pad `config.Pools` with entries noted "unused" until it holds 21, add the explosion at 21, one more unused entry at 22, and the trail at 23. For the explosion I reuse the `puff` prefab from pool 1 with two instances ready, since it already returns itself when it stops. The trail gets a fresh prefab with `FollowTransform` and `Poolable`, one ready. The padding entries have no prefab; I still need to check how the pool manager treats an entry with a null prefab and zero count, and hopefully it just skips it.

For the walker, after `StopMoving` it needs a direction and an attack. I give it a `BulletLauncher` child half a unit up, firing the bullet pool looked up through `PoolId(BulletNote)` so the id is not hard-coded, at speed 10. `GetVectorToPlayer` stores into a shared vector named "ToPlayer", limited to left or right because a ground walker should shoot straight across, and `ShootLauncherAttack` reads it, with half a second of wind-up, one second of recovery and the "_atk" trigger. A shared variable is cleaner than having the attack compute its own direction, and it fits how the other tasks talk to each other.

The nest is a child of the linker room with an `Animator`, at (4, 2), and a tree that runs `SpawnMonster` with a "Hatchling" prefab and then `Hide` for 9999 seconds. That duration means "hide for the rest of play" rather than a real timer. Putting the nest in the linker room, which is inactive at first, keeps the hatchling from showing up before the player goes there.

A shooting walker in the spawn room changes what the other tests see. Tests that only care about the player, knockback or attack tasks should remove that monster first. It is probably the entry at `SpawnRoom.mons[2]`, but I need to confirm that index before relying on it. The pool test that expected id 5 to spawn nothing must use the current pool count as its out-of-range id, since 5 is now a real (unused) entry.

Tests should pin down the attack timing on a bare monster: the trigger fires at once, the strike comes after the wind-up, and the task succeeds only after the recovery. A shot should fire a bullet toward the player. A dash should wait out its wind-up and then rush at the player, and an exploding monster should hurt the player only once its wind-up ends and then disable its own hit points. On the config side, ids 21 and 23 should spawn something, and the pool count itself should spawn nothing.